SightEngine has two typos. The constructor parameter for the brain in the nested Data class is spelled "inBran", and the public flag that marks a target as spotted is spelled "m_Seeen". These misspellings make the sight code harder to read and search. They also invite new code to copy the wrong names. Both should be spelled correctly, and detection behaviour should stay exactly as it is now.

The Data class in SightEngine takes its brain through a constructor parameter named inBran and stores it in m_Brain. It also has a public bool m_Seeen. The update loop reads m_Seeen to skip entries that have already spotted an enemy. The distance check sets it to true when the squared distance falls within the range lerped between m_MinRange2 and m_MaxRange2. In that same branch it queues the brain pair for notification. Renaming to inBrain and m_Seen is purely cosmetic. The comparisons, the lerp, and the continue logic stay identical.

The parameter rename is local to the constructor. Callers pass the argument by position, unless some caller uses a named argument, which I should grep for. m_Seeen is public, so any other script that reads or resets it would break at compile time. I need to search the project for m_Seeen before and after the rename, and a compile error would flag any miss. If Data were ever serialized by field name, the rename would drop stored values. That seems unlikely for a runtime-only class, but it's worth a glance. No new test is really needed. Existing sight behaviour, where an enemy is detected once and then skipped, should simply still hold.